The emitter path in this effect's Update is driven by the global demo clock rather than by the time the effect itself runs on. When the two differ, the emitters drift out of sync with the rest of the effect. The path should follow the effect's own time.

Update builds a parameter t from Demo.Time * 0.32 plus the SplineTimeOffset and FyFaenDuErFeit floats, and evaluates a sin/cos curve from it to get the emitter position p. Using Demo.Time ties that curve to the global clock. This class probably keeps its own notion of time in DemoTime. So whenever the effect is evaluated at a time that isn't the global one, the path ignores it. The fix is to read DemoTime in place of Demo.Time and keep the 0.32 scale and both offsets as they are. I'd rather do that than add another offset float to make up the gap, since an offset only hides the mismatch.

Edge cases: the comment says lastpos equals p on the first step, so the first displacement is zero. That still holds. If the effect's time jumps, though, the next displacement can be large, and how emitters handle that needs a look. A test should drive the effect with a time that differs from Demo.Time. It should check that p matches the curve evaluated at the effect's time.